Across the DAL repositories, many methods store a result in a local variable only to return it on the next line, for example accountsMarkersCardIndexDtoList, result and sqlParameters in the accounts-markers repository. These pass-through locals add noise, lengthen methods and trip the analyzer rule against immediately returned locals. Clean this up in the accounts-markers repository so each method returns its expression directly, consistent with the same cleanup going on in the other repositories. Behaviour must not change: the same queries run, with the same parameters, the same materialisation and the same exception handling.

In this repository, the public methods that build tree data all end the same way. They call CreateParametersTable, pass the table to ExecuteDatabaseQuery with a TreeMode (MainElementsForTree, ChildElementsForTree or AccountsWithAssignedPositionList), assign the result to accountsMarkersCardIndexDtoList, and return that variable on the next statement. ExecuteDatabaseQuery does the same thing with a local named result. That local holds the output of _context.Database.SqlQuery on the AccountsMarkersGetDictionaryOrCardIndexBranch function after ToList, and it is returned from inside a try block. CreateSqlParameters builds a List of SqlParameter into sqlParameters and then returns it.

None of these locals is read twice, logged, or changed before the return, so they do nothing. The other repositories are being given the same treatment: the KSeF update, the document lookups, the booking templates and the exchange-rate initializer. I want this file to follow the same style so that the analyzer warning goes away here too.

My approach is a plain inline. Each method returns the call or the initializer expression directly. I am not extracting a shared helper around CreateParametersTable plus ExecuteDatabaseQuery, even though the three callers look alike. They differ in the first argument, the tree mode, and whether readKrExtMarkers is passed or hard-coded to false. A helper would be a refactor with its own risk, and this task is purely cosmetic. I also keep the multi-line argument layout where it already exists, so the existing formatting stays as it is.

The edge cases are mostly about evaluation timing and control flow. In ExecuteDatabaseQuery, the return sits inside the try, and ToList stays in the expression. The query is therefore still fully materialised inside the try, and a SqlException with Number -2 is still caught by the existing filter. If I had dropped ToList and returned a lazy sequence, the timeout would surface in the caller instead of the handler, so ToList must stay. In the ChildElementsForTree branch the return is inside an if with an else, and only the if branch changes. The else path and whatever it returns stay untouched. The collection initializer in CreateSqlParameters keeps all of its entries, including @params with TypeName [FK].[AccountsMarkersViewParametersType], @treeMode cast to short, @profitId, and @readKrExtMarkers as a bit. Only the target of the initializer changes. The nullable .Value reads on BalanceArrangement and ProfitAndLossArrangement are evaluated at the same point as before.

Nothing outside these methods needs to change. The signatures and return types stay IEnumerable of AccountsMarkersCardIndexDTO and List of SqlParameter. No caller can tell the difference. Still, I will check that no comment or debug statement referred to the removed local names.

No new test is needed for behaviour. If there is coverage around this repository, it should confirm two things. First, each TreeMode path still returns the rows produced by the database function. Second, a timeout still reaches the SqlException -2 handler rather than escaping lazily. For the parameters, a test could assert that CreateSqlParameters produces the same names, types and values as before, especially the structured @params type name and the short cast on @treeMode.